Two test classes each carry their own code for clicking the on-screen point of a world position. PlayTests has a private clickAt, and MiscTests builds the same click string inline inside clickWorld. Any test class should be able to click a world point the same way, using invariant-culture coordinates, without copying this code again.

Right now PlayTests has a private clickAt. It converts a world point with Camera.main.WorldToScreenPoint and plays a "click x y" command, formatted with CultureInfo.InvariantCulture. MiscTests.clickWorld does the same conversion inline, calling ToString with the invariant culture on each coordinate, and then waits 0.3. The invariant culture matters: a comma decimal separator would break the click command. Two copies can drift apart on exactly that detail.

Both classes derive from GameTest, so I'm moving clickAt up into GameTest as a protected method and fully qualifying System.Globalization there. PlayTests then drops its copy and its now-unused Globalization using. MiscTests.clickWorld keeps its name but becomes clickAt followed by play("wait 0.3"). That should behave as before, though the wait now runs as a separate play call, which probably doesn't matter. The existing PlayTests and MiscTests click tests should keep passing unchanged. Other GameTest subclasses with the same inline pattern still need a look.